The gold item chest window's button handler takes a parameter called `num`. It is really the index of the offered item the player picked: 0, 1 or 2. That name makes the level 1 and level 2 branches harder to read. The level 1 branch also stores the next gold-item floor in a throwaway local before writing it back to the saved data. I want this method to read clearly, with a name that says what the argument means and no needless temporary. Behaviour must stay exactly the same.

`buttonOn(int num)` branches on `BoxLV`. At level 1 it grants `item1`, `item2` or `item3` once, depending on whether `num` is 0, 1 or 2. It then nulls all three items and computes the next floor through `getEnemyDropGoldItemNextFloor`, feeding in the current `DataVFennozo81Wrapper.notUserGetGoldItemBestFloor`. It stores the result in a local `a`, copies `a` back into that same field, and calls `SAVE()`. At level 2 it grants the chosen item with the matching `itemTimes` entry and then clears `tempBoxGoldLV2Hozon`. Nothing is broken here. The problem is that `num` hides the fact that the value is a slot index. The local `a` has no name worth keeping and is used only once.

I'm renaming the parameter to `selectID` everywhere in the method and assigning the floor result straight to the field. The call still reads the old field value as its argument before the assignment happens, so the order of evaluation is unchanged. I'm keeping the parameter type and the method name. Changing either could break callers, because the method is probably wired to UI buttons in the inspector or called by name elsewhere. A parameter rename doesn't affect those bindings. It would only matter if some caller passes the argument by name as `num:`. I should search for that, but I don't expect to find any.

One edge case stays as it is. A `selectID` outside 0–2 grants nothing, yet it still clears the items and, at level 1, still advances the floor. I'm not changing that here. A check should confirm two things. First, that picking each slot at level 1 grants the right item once and updates `notUserGetGoldItemBestFloor` to the same value as before. Second, that level 2 grants the item with the correct `itemTimes` count and empties the saved offer.